Template files that store content-key regions (Top, Left, Height, Width) cannot be moved between machines with different regional settings. A file saved where the decimal separator is a comma fails to load, or loads wrong, on a machine that uses a dot, and the reverse happens too. Loading should accept region values written with either a dot or a comma as the decimal separator, whatever the current culture is. That way a template made on one machine keeps working on another. Other attributes are out of scope for now.

Today, when a content node is read, all four region values go through double.Parse with no culture argument, so the current culture applies. The comment above that case even admits that a file written under one decimal separator may not parse under another. Save also writes with the current culture, so a value like "12,5" from a German machine hits double.Parse on an en-US machine. There the comma is probably taken as a group separator, giving 125, or the parse throws. Either outcome corrupts or blocks the load, and the method's contract says a malformed file throws.

I want a small static helper used for Top, Left, Height and Width. It first tries the current culture with NumberStyles.Float. Float leaves out AllowThousands, so "12,5" fails under a dot culture and no longer turns silently into 125. If that fails, the helper swaps the comma for a dot and parses with InvariantCulture. Files the current machine wrote still parse on the first try. Files from the other convention parse on the fallback. If both fail, the second Parse throws, which keeps the existing throw-on-malformed behaviour. I'm not changing Save to write invariant values here. Older files already on disk carry culture-specific text, so lenient reading is what fixes them. Tightening the writer is a separate decision that still needs a look.

Edge cases: under a comma culture, "12.5" with Float probably fails, since the dot is neither the decimal nor an allowed group separator, and the fallback then reads it correctly. Negative values and exponents are covered by Float. The bool and int parsing stays culture-based, so I'll reword the comment to say that. Tests should load the same region written as "12.5" and "12,5" under both en-US and de-DE cultures and expect 12.5 each time. They should also confirm that a non-numeric value still throws.